The Manage Alerts page breaks on alerts that are not tied to a list, such as search alerts. Listing a user's alerts fails when one of them has no list. Choosing a list fails the same way when any alert on the site has no list. When the chosen list can no longer be loaded, for example because it was deleted while the page was open, the error text shows up as if it were an alert. The page should skip list-less alerts where a list is needed and report such failures as a clear message, not as "There isn't any Alert about this list". It should also read alerts from the web the page is running in.

In the per-user method, each alert's list title is read under a check on `alerts[j].User` and not on `alerts[j].List`. So an alert with no list, such as a search-results alert, throws. The fix is to guard on `List` itself. Then a list-less alert keeps the "None" default, like bruno's "Search results;None;None;Custom". In the per-list method, the loop calls `site1.Alerts[i].List.Title` with no guard, so one such alert anywhere on the site breaks the lookup for every list. I add a null check before the title comparison.

Both methods get their `SPWeb` from `site.OpenWeb()`. That creates a fresh web object that is never disposed, and it may not be the web the page's lists come from. The list itself is already resolved through `SPContext.Current.Web`. Using `SPContext.Current.Web` in both places keeps the users, lists and alerts consistent, and it leaves nothing for me to dispose.

The catch block returns the exception message as the only element of the result array. The caller then treats that element as an alert row. I want the message written to `Attention` and an empty array returned. The caller's fallback must then stop overwriting it: "There isn't any Alert about this list" should be set only when `Attention` is still empty. Whether `Attention` gets cleared between postbacks still needs a look, or an earlier error could stick.

Tests should cover three things. A user with a list-less alert must come out as "None" for the list column. A postback for a list deleted while the page is open must keep the same list options. That postback must also not show the "no alerts" message.